A patient's age in years and in months comes out too high whenever the birthday has not yet come round this year, or the day of the month has not yet been reached. Lab records and flat-file exports should show the patient's completed age.

Today ageInYears only subtracts the birth year from the current year, so someone born five years ago tomorrow already counts as 5. ageInMonths compares only months. If the month difference is positive, it adds it to ageInYears()*12. Otherwise it wraps the difference by 12 and uses (ageInYears()-1)*12. That -1 was there to make up for the year count running ahead. It ignores the day of the month entirely.

I'll correct ageInYears by comparing the birth date with today's date moved back by the computed years, and decrementing when that is still in the future. The existing clamp at 0 stays. Because the year count is then already right, ageInMonths must drop its -1 in the wrap branch. It should also take one month off when today's day is earlier than the birth day. The case where the month difference is exactly zero then has to go to the non-wrap branch, which is why the condition becomes mod >= 0. A birth date one day short of five years ago should read 4 and 59. A day-31 birth date in a shorter month only completes its month on the next month's 31st or later, which is worth knowing.